The raw-data export form no longer builds against the current data-processing, storage and dialog APIs. Several enum members it uses have been renamed. The BRW writer types and their additional-information call have changed, and one collection it iterates is an array rather than a list. The form has to compile again and keep its behaviour. Video options must still appear for video export. MAT export must still tell whole-matrix from per-channel output and voltage from ADC coding. Invalid video sizes must still fall back to a sane default, and BRW export must still write its notes.

Right now this form names enum members and writer APIs that no longer exist in that form. It switches on ExportRawDataFormat.Video. It compares the MAT export method against ExportMatRawMethod.PerArray and PerRowColumnArray. It branches on RawDataCodingType.Voltage and RawDataCodingType.ADC. It resets an invalid video size to ExportCamShotSize.M and passes ExceptionMessageForm.ContinuationMode.Continue. For BRW output it builds a plain BrwFile at level 0 and calls StoreAdditionalInformation with only the notes. In the per-channel MAT writer, `results` is indexed per channel and cleared with `results.ForEach`, which only works if it is a List. None of this matches the current definitions, so the file fails to compile.

The cause is an upstream rename and API rework, not a logic fault in the form. The fix is to map each old name onto its current counterpart. Video becomes Avi. PerArray becomes perChannelArrays and PerRowColumnArray becomes fullMatrix. Voltage becomes MicroVolt and ADC becomes AdcCounts. Continue becomes ContinueExecuting. M becomes Factor08 as the fallback size. Since `results` is an array of lists, the clear step becomes Array.ForEach over it. I'm keeping every branch structure as it is. I'm not adding compatibility aliases in the enums, because the rest of the project has clearly moved to the new names. The same kind of rename shows up in the recording-settings form, with AnalogIOMode, CalibrationInterval and ClusterType.

The BRW path needs more care. BrwFile apparently can no longer be built the old way. For level 0 I'll use BrwFileLevel0 with the experiment notes passed to the constructor, which is what the level-1 case already does. That leaves both combo indices producing the same writer. That looks odd and needs a look at what the version combo is meant to offer, but it is the writer the current API provides. StoreAdditionalInformation now takes the notes plus two more arguments. I pass -1 and StreamType.Null, which probably means "no specific stream". I should confirm that against the method's documentation rather than assume it.

Some meaning-sensitive spots need checking. The rule that forces and locks groupDataCheckBox compares rawExpFormatComboBox.SelectedIndex with the integer value of ExportMatRawMethod.fullMatrix. That only holds if the combo's item order still matches the enum's order after the rename. The Matlab size guard uses 8 bytes per element for MicroVolt and 2 otherwise, so renaming must not flip which branch gets the doubles. The comments there still say "Voltage" and "ADC", which is harmless. Factor08 is probably the closest size to the old M default. I'll confirm it is a defined member, or the IsDefined check would reset to a bad value.

Other places still need a look. Anything that persists or serialises these enum values, such as user settings, may hold old member names or numbers. Saved settings could then load with odd values, which the IsDefined guard only partly covers for the video size. The designer code that fills the format and method combos should also be checked so it lists the renamed members.

A test should pin the dispatch. Choosing Avi shows the video panel and disables the channel subset. Choosing fullMatrix forces grouped output. The MicroVolt and AdcCounts branches write MLDouble and MLInt16 data respectively, with the ADC conversion fields added only for AdcCounts. A BRW export at either level should produce a file with the notes stored. A stored out-of-range video size should reset to Factor08.